The thumbnail view's code carries leftovers that do nothing: a flag in the thumbnail loader that is never set, so its early-return check can never fire, and a redundant image assignment for the quick-search button. Please remove them so the loader's real exit paths are clear.

In CreateThumbnailThread, `abort` starts as false and nothing sets it before the `if (abort) return;` check that follows the GetAttributedValue call. That makes the check dead code. A reader could take it for a real cancellation path for loaders that are still running when the grid is replaced. The comment nearby already explains how that case is handled: the thread holds the item itself, not its position. I'd rather delete the flag than wire it up to something, because no cancellation is wanted here. Removing it does not change behaviour.

The `tsBtnQuick.Image = ...img_Find` assignment in setup looks redundant. The button's image is probably already set where the control is declared. I still need to check that the designer or resources assign the same image, or the button ends up with no icon. A quick check should confirm that the button still shows its find icon and that thumbnails still load.